Some local variables in the provider class have unclear or inconsistent names. The device registration command is called `device1`, and a session key string is called `SessionID` in PascalCase. Rename them to descriptive camelCase names so the code is easier to read, with no change in behavior.

In the provider, the device registration method builds a RegisterDeviceCommand from the machine name and GetVersion(), stores it in `device1`, and passes it to RegisterDeviceAsync. The response is returned unchanged. The session method reads the Key from GetSessionAsync, converts it with ToString, stores it in a local `String SessionID`, and returns it. `device1` says nothing about what the object is. `SessionID` uses PascalCase, which reads like a property or field rather than a local. Renaming them to `registerDeviceCommand` and `sessionId` fixes both problems. Each local is used only inside its own method, so only those references need updating. This matches the same kind of cleanup in the helper classes, such as `lec` becoming `calculateCartCommand`.

I am only renaming. I am leaving the `String` alias and the null-handling alone, because a null session or Key still throws inside the try and is handled by the general catch. There is no new behavior to test. Existing tests should still pass, and a successful build is enough to confirm no reference was missed.